The OLX view model no longer builds against the current OTDR/OLX core libraries. It still refers to names those libraries have renamed or moved: the decibel unit, the selected-link-element property used in change notifications, and the end-of-fiber and launch element types. It needs to follow the new names and keep the same behaviour: dB loss, results refreshing on selection, and reflectance hidden for those two element types.

Right now the view model sets LossUnit from Unit.DecibelWDM. Its property-change handler compares e.PropertyName with nameof(JobResult.SelectedLinkElementCore) before calling UpdateResults. It hides reflectance when LinkElementType is EndOfLink or BackscatterStart. The libraries now spell these Unit.dB, MeasureCore.SelectedLinkElementCore, LinkElementType.EndFiber and LinkElementType.Launch, so the old names no longer resolve. The sibling view model is making the same move to Unit.dB for its loss and reflectance units. I'm following the new names directly rather than adding aliases or string literals, because nameof keeps the property check tied to the compiler. The comment next to LossUnit still calls the unit "WDM decibel", which probably wants rewording.

The nameof swap only stays correct if the property is still literally called SelectedLinkElementCore. The raised name is all that matters there, so selection changes should keep triggering UpdateResults. I also need to check that EndFiber and Launch really mean the same elements as the old end-of-link and backscatter-start values. A test should pin three things. Selecting an end-fiber or launch element makes IsREFLAvailable false, and any other type makes it true. Raising SelectedLinkElementCore refreshes the results. LossUnit reads "dB".